When several tests run one after another in the same process, the main result table keeps rows from an earlier run. Later tests can then see stale rows, such as a 仕入先 that appears twice or in the wrong order. Each launch of the report in the test harness should start from an empty result table, so that the tests give the same results in any order.

The startup helper already resets the shared state before each test run. It creates fresh gFrm買掛売掛明細 and gFrmプリント範囲, clears gstrMsgBox and mqueHandler, and clears the checkbox and radio arrays so the previous choices are not kept. It then builds a new mFrmH0807TS. The module-level H0807TS.gdtbMain is not reset, though. The new rule tests check it directly: they look up rows through fnc行 and compare the whole ordered list of SIIRECD. Because of that, rows left over from an earlier test, or an earlier schema, would break them.

I am adding one line that sets H0807TS.gdtbMain to a new, empty DataTable next to the other resets, before the host form is created. The production code probably rebuilds the table's columns when it runs the query, but I still need to check that it copes with a table that starts with no columns. The simplest check is to run the sort-order test with its Assert.Equal on the SIIRECD order after another test.